The enum members in Pro.Globalization use a mix of naming styles. Month has French upper-case names like JANVIER and AOUT. Quarter appears to have had French names like PREMIER_TRIMESTRE, and these switches still spell out FirstQuarter and FirstShortenedQuarter. The members are being renamed to short English ones: Month.January, Quarter.First, ShortenedQuarter.First and so on. The declaration settings code has to follow so that it builds again, and the period titles shown for each quarter and shortened quarter must stay exactly as they are today.

In DeclarationsSettings, the two InitializeTitle overloads switch on Pro.Globalization.Quarter and Pro.Globalization.ShortenedQuarter. Each one maps the four members to a localized string from Multi_100.Properties.Resources, such as DeclarationPeriodFirstQuarterString or DeclarationPeriodThirdShortenedQuarterString, and assigns it to Title. The case labels still use FirstQuarter through FourthQuarter and FirstShortenedQuarter through FourthShortenedQuarter. The enums are getting short names, so those labels no longer compile.

The fix is a straight rename of each case label to First, Second, Third and Fourth, keeping the same resource string for each. Neither switch has a default branch, so a value outside the four leaves Title unchanged, both before and after this rename. I keep that as it is. I'm not adding an alias or a compatibility layer in Pro.Globalization, because the goal is one consistent naming scheme. The callers in Multi_100.Classes also need updating. They build the cbPeriod items from Month.January through Month.December and from the quarter members. There, the type name DeclarationsSettings now clashes with the namespace of the same name, which that file resolves with a using alias. I probably still need to check other places that parse these enums by name, such as persisted settings or XML, since renaming a member changes its string form but not its numeric value.

A test should build a DeclarationPeriodString for each Quarter and ShortenedQuarter member and check that Title equals the matching resource string. It should also check that selecting the period from the start of last month still picks the right month item.